Opening the SMS sent list fails while the sender drop-down still shows its header "all senders" item, which is how the list first opens. The message tests hid this by choosing a specific sender number first. The list should load for all senders as it opens, and the test should check that path. Separately, the mail test sometimes finds no member because it searches before the member list's first load is done.

When ucSms loads the sent list, it builds the @Sender parameter by calling ToString on cboSendSender.fnGetSelectedRcCode.fnCode("SenderNumber") and then stripping dashes. The test comment says the header item carries no number, so that lookup probably returns Nothing, and calling ToString on it throws before the query runs. The test only passed because it called fnSetComboValue with "0212345678" first. I'm switching to Convert.ToString, which turns Nothing into an empty string, rather than guarding with an If. I still need to check that the stored procedure reads an empty sender as "all senders". In the test I drop the forced sender and open tabSmsList as it is. The existing wait for the background load and the row checks should then show the unfiltered list loading and including the rows just sent.

The mail test has a timing problem. It types the search and clicks btnMemberSearchAll while list.BackgroundWorker1 may still be doing the first load. A search clicked during that load isn't run, so the list can stay empty until the wait ends. I'll first wait until the worker is no longer busy, then search. After that I wait for the worker to finish and at least one row to appear, restarting the stopwatch between the two waits. Both waits get a 15000 ms limit so a slow first load doesn't use up the time meant for the search.